The class `DisplayOptionsViewModel2` in `Wall.Editor.DisplayOptions` is not really a view model. It is a controller bound to the active viewport's render options, and its name suggests a second-generation view model. `SelectScopeDisplayOptionsViewModel` even lists the type among the interfaces it implements. The type needs a clear name that says what it does, and every user needs to be updated.

This view model builds a `DisplayOptionsViewModel2` with `services` and `false`, keeps it in a readonly `controller` field, and exposes it through a `Controller` property. `ModelDisplayPanelViewModel` does the same but passes `true`. The class summary says it reads the options of the currently active viewport and needs an active model editor viewport, so "controller" fits better than "view model". The confusion shows elsewhere too: `SelectScopeDisplayOptionsViewModel` lists the sealed class as if it were an interface, and `SelectToolViewModel` takes it as a dependency. Those two should move to a separate select-scope display options interface rather than keep the concrete type.

In this file the rename is mechanical. I change the field type, the construction, and the `Controller` property to `DisplayOptionsController`, and I keep the `false` argument so the non-graphics-dependent behaviour stays as it is. The same rename has to be made in the class itself, including its constructor, and in `ModelDisplayPanelViewModel`. Bindings that reach `Controller` by property name should keep working. A build plus a smoke test that the display option toggles still affect the active viewport is probably enough.